The message view class is only a shell today. It declares itself a modal view above screens and popups, but it loads no prefab, shows no dialog and has no way to close. Message boxes, meaning information notes, confirmations, errors and the store and unit dialogs, need to appear as real views over the current screen. Each should show only the one dialog it uses, with the caller filling in its content. A button or the back key should take the message down, let its owner know it is gone, and then run the action the caller asked for.

Right now MessageView only overrides ViewType, InitialDepth, Modal and UseScrim. It has no prefab, nothing fills it in, and it cannot be dismissed. The new MessageManager needs it to be a working view. It calls UIC.ShowView<MessageView>(), hands the view a setup callback, keeps a list of open messages, and expects a close hook so the message can be dropped from that list. So the view has to load the message prefab, Prefabs/MessageManagerV, with built-in resources, and expose typed access to its elements as MessageManagerElements.

The prefab holds every kind of dialog at once: main, long, confirm, checkbox confirm, fanfare, purchase, sell, unfortify, consume, gem spend and the rest. When the view is ready to show, I turn all of them off and then run the caller's Setup, which turns on and fills the one it wants. I run Setup in UIC_OnReadyToShow and not at creation, because the manager assigns Setup after ShowView returns and the elements only exist once the prefab is loaded. That ordering probably needs a check against UIController's show flow.

Closing happens in one place. Close takes OnClosed, clears it, then calls it and destroys the view. Clearing it first means a second Close never removes the message from the manager's list twice. For the back key, I capture BackAction before closing, then run it after the message is gone, and return true so the key goes no further. The buttons behave the same way, because the manager's Close helper closes the view before running the action. A test should check that only the chosen dialog is enabled after setup. It should also check that back or a button removes the view from the manager's list exactly once and runs the action after the view is destroyed.